Agent assemblies only get their Behaviour and Knowledge types discovered when those types derive directly from the base class. A class that inherits through an intermediate base, such as a shared abstract behaviour, is silently skipped. Every descendant should be discovered, both at agent runtime and in the platform's stored-type listings.

Right now the runtime loop over an assembly's types adds a TypeDescriptor to agent.BehaviourTypes only when types[i].BaseType equals typeof(Behaviour.Behaviour). The Knowledge loop has the same exact check and feeds agent.KnowledgeTypes. The platform module's GetStoredBehavioursFor and GetStoredKnowledgesFor filter the same way. So a grandchild class, one whose direct parent is some custom subclass, never matches. I'll switch all four checks to IsSubclassOf. It walks the whole inheritance chain and still excludes the base type itself.

One thing to watch: intermediate base classes, which are often abstract, will now match too. Whether constructing a descriptor or later instantiating an abstract type causes trouble probably needs a look. I might also need an !IsAbstract guard. A test should check that a two-level subclass is discovered, that the base class itself is not, and that the runtime and the platform listings agree.